The tree view's refresh and node-detail code is very hard to read and change. It refers to fields, flags, helper methods and a timer through meaningless one-character or glyph-like names (for example ႠႰ, Ⴃ, d_, e_, ႭႭ, ႤႳ). A layer of alias properties exists only to map those names onto the real members. Anyone fixing a refresh or selection bug has to keep translating in their head. Every member involved should be referred to by a name that says what it is, and the alias layer should go. Refresh, selection, icon loading and timer behaviour must stay exactly as they are.

Right now the node-management part of ShellTreeView goes through aliases. ႠႰ returns m_shellBrowser and Ⴃ returns ThreadedDrawingGuid. ႭႭ forwards to FolderContentsChanged, ႰႥ to FindNodeInNodes, and ႰႨ hands back OnNetworkRefreshTick. On ShellTreeNode, Ⴃ wraps m_CheckState, and d_ and e_ are bare internal bools. So RefreshNode reads like a puzzle. The list of aliases lives in its own partial file, and it exists only to bridge these names to the real fields. None of the aliases adds any behaviour, so nothing would be lost by referring to the members directly.

The fix is a rename everywhere, not a new layer. I could keep the aliases and only add comments, but then every call site stays unreadable and the indirection stays. Where a real member already exists, I call it directly: m_shellBrowser, ThreadedDrawingGuid, FolderContentsChanged, FindNodeInNodes and OnNetworkRefreshTick. The node's flags get names that describe how they are used. d_ becomes m_bExpanded. The add path expands the parent when it is set, and the fill path expands only when it is false. e_ becomes m_bAddedByNavigation, since RefreshNode keeps such nodes even when enumeration did not find them. Ⴃ becomes m_bCheckStateFlag, the "found again during this refresh" marker. The timer field ႤႳ becomes m_networkRefreshTimer. The comments that mention these flags by their old names need the same update.

The renamed flags must keep the exact semantics of the current code. RefreshNode first clears the check flag on every child. It then enumerates with a copied ShellBrowser, skipping entries for which FolderContentsChanged returns false. Each match from FindNodeInNodes gets its text updated, the check flag set and the navigation flag cleared. If the selected node is neither marked nor navigation-added and has a parent, selection moves to that parent, which is then expanded. After that the child loop keeps marked nodes, recursing only when p_Recursive is set, and keeps navigation-added nodes. What happens to the rest is outside the lines I am touching, and it must behave the same as before. In the timer method, the Vista check, the lazy one-time creation, the 3000 ms interval and the Tick hookup must stay identical. Only names change.

Other files change as well. The alias partial file shrinks to what ShellTreeNode really needs: IsRenaming over m_isEditing and SelectedNodeBeforeDropHighlight over m_singleSelectionStart. The node-filling code switches to m_pathChangedTimer, m_childNodeBuffer, m_shellBrowser and m_shellChangeNotifier. ShellTreeNode loses its forwarding members, and its private struct and fields get meaningful names. Every remaining use of Ⴃ on a node has to point at whatever member now holds the check state. I still need to confirm where m_bCheckStateFlag is declared and that it really backs the same state as m_CheckState. I also need to check whether ႤႳ and ႨႭ were real fields declared in another partial file, and rename them at their declarations too.

Edge cases mostly concern name collisions and visibility. Ⴃ meant two unrelated things, the view's drawing guid and the node's check state. A careless search-and-replace could cross them, so each use has to be judged by the type it is called on. The internal members that other classes reach, such as the node flags, IsRenaming and the selection property, must keep internal access. Event handler wiring that went through the removed delegate properties must still attach to the same backing fields.

For verification, the solution has to build with no leftover references to the old names. A refresh test should confirm several things: a deleted folder's node is removed; a renamed one is updated in place; a navigation-added node survives refresh; and a selected node that disappears hands selection to its parent, which gets expanded. A further check should confirm that, on Vista or later, the refresh timer is created only once and ticks at 3000 ms.